When a mapping is created or edited with the read-only guardian interaction mode, the source and destination property setters still treat it as a normal mapping unless the caller also passes the one-time flag. Read-only mappings should always behave as one-time mappings, the same way mapping-info creation already treats them, so that source, destination and the enforced flag stay consistent.

Right now the combined setter creates MappingInfo first, then calls SetSourceProperty and SetDestinationProperty, and enforces the one-time flag last. The comment there says order matters. Each of those helpers passes the caller's oneTimeMapping straight through. The comment I'm adding says CreateMappingInfo already treats a read-only interaction mode as one-time, so creation and the later steps can disagree. A read-only mapping then gets its source and destination set, and the flag enforced, as if it were an ordinary mapping.

I'll normalise the flag at each entry point: OR oneTimeMapping with interactionMode_Mapping == GuardianInteractionMode.Readonly. That goes in the combined setter and in both SetSourceProperty and SetDestinationProperty, because those can also be reached on their own. I could fix only the top-level method, but then direct callers of the helpers would still carry the wrong flag. Doing it inside CreateMappingInfo alone isn't enough either, since the flag is also used after creation. Callers that already pass true are unaffected. Other call sites elsewhere probably need the same check. A test should cover a read-only mapping with oneTimeMapping false, going through the combined path and through each setter alone, and assert the result is one-time. It should also confirm that non-read-only modes are unchanged.